An instance can hold database sources and Power BI datamart sources, but it has no way to keep generic external data sources. A new external data source wizard needs to list, add, deploy and process them per instance. The instance model therefore has to carry them.

The instance model currently exposes ObservableCollection properties for DataSources, PbiDatamartDataSources and PbiDatamartProcessFlows, each initialised to an empty collection. Nothing holds external sources. The new external sources step view model binds its DataSources to Parent?.Instance?.ExternalDataSources, just as the datamart step binds to PbiDatamartDataSources. It also computes new ids with a Max over that collection. So the instance needs a matching collection. I'll add an ObservableCollection of ExternalDataSource, initialised with an empty collection like its siblings. That way the id computation and the AddDataSource calls never meet null on a freshly made instance. An ObservableCollection also keeps the wizard grid in sync.

I'll qualify the type as General.External to avoid adding a using to this file. Whether instances are serialized or persisted, and whether that path picks up the new property, still needs a check. The customization service interface also gains the bind, metadata, deploy and process methods. A test should confirm that a new instance exposes an empty, non-null ExternalDataSources collection.